On this screen, after I pick a drug, the item fields often fill with the drug I loaded earlier instead of the one I just chose. Separately, the password prompt for stock expiring in under six months misbehaves the second time it comes up in a session. The drug I pick should always be the one loaded, and the expiry password check should work each time it is needed.

When a drug is picked, the handler checks `GlobalVariables.DrugRID` first and only falls back to `txtItemSku.Tag` when DrugRID is empty or "0". DrugRID still holds the drug loaded before, so once anything has been loaded it wins over the fresh pick, and `getDrugDetails` reloads the old item. I'll reverse the order so the SKU tag comes first and DrugRID is only the fallback. I'll also read the tag with `Convert.ToString` rather than `Tag.ToString()`, so a null tag falls through to the DrugRID branch instead of throwing.

The expiry prompt uses one `VerifyCredential` created when the field is initialised, and it is reused by resetting `resp` to false before each use. If `VerifyCredential` is a window, as the calls to `FindName` and `txtPassword.Focus()` suggest, it probably can't be shown again once closed. Any other state also carries over between prompts, such as the typed password. Resetting one flag doesn't fix that, so I'll leave the field unassigned and build a new instance right before each expiry check. A fresh instance should start with `resp` false, which is worth confirming. The other screens that share this pattern get the same treatment.

A test should pick drug A and then drug B and check that B's details load. It should also hit the under-six-month path twice and check that the prompt appears both times with an empty password field.